The test that checks the clan hotkey and the Roster page's founding buttons hands the founding itself to a shared helper. That helper quietly re-opens the window when needed and presses Roster again, so a reader cannot tell from the test which presses actually found the clan. Since the point of this test is that the page's own fields and buttons work, the founding steps should be written out in the test body, in the order a player does them. A stray blank, whitespace-only line between tests should also go.

Right now `HotkeyOpensTheClanWindowWhoseRosterButtonsFoundAClan` opens the window, asserts the empty roster with its "Found clan" button, and then calls the static `Found` helper. `Found` presses F6 if the screen lacks "Clan", presses "Roster", types the tag and name, picks a colour and an emblem, and presses "Found clan". By that point the test has already reached the Roster page, so the F6 check and the extra "Roster" press do no useful work. They also blur what the test proves, because a passing run no longer shows that the page was reachable and usable through the steps the test itself took.

I will inline the founding sequence with the same values the call used, "WOLF", "Wolves", "Moss" and "fenrir". I will drop the F6 and "Roster" presses because the test is already on that page. I will add a short note that the emblem is a crest pressed by its name. I am not keeping the helper with a flag to skip navigation, because that would still hide the steps that are the subject of this test. Before deleting `Found` I need to confirm that no other test in the file calls it. I believe this is its only caller, but that needs a check, and if another test uses it the helper has to stay.

The assertions after founding do not change. The host message "Host: Clan [WOLF] Wolves founded." still comes through `TakeShown`, and the roster line still starts with "[WOLF]" and ends with "Wolves". I will also remove the whitespace-only line after the preceding test's closing brace.